The margin-invoice PDF report code is hard to read because many locals have generic names like text, text2, text3 and num. In one method `text` holds a signature name, in another a price format, in others the notes, the issue place or the currency. Readers have to trace each assignment to learn what a value means. I want these locals renamed to say what they hold, with the rendered report exactly as it is today: same labels, captions, visibility, QR payload and bindings. Clearer names will make later fixes to this report less error-prone.

The methods that fill the margin-invoice report keep intermediate values in locals with generic names. The signature block reads two names from `faktura.OpisFaktury` into `text` and `text2`, puts them on the left and right name labels, and swaps each caption only if some space-separated word is recognised by `GlobalHelper.RozpoznajImie` as `TypImienia.Osoba`. The QR-building block reads the seller name into `text3`, finds the first `Environment.NewLine` with `num`, and trims only when that index is greater than zero. Elsewhere `text` is the price format bound to `priceCell` and `valueCell`, the notes string, the issue-place suffix, and the currency. `text2` is also the bank account.

Nothing here is broken in behaviour. The trouble is that the same name means a different thing in each method, and the numbered suffixes carry no meaning. Because of that, a reader checking why the bank-account caption hides, or which string goes into the QR line, has to trace each assignment back to its source key. The names I plan to use are leftSignatureName, rightSignatureName, sellerName, lineBreakIndex, priceFormat, notes, issuePlace, bankAccount and currency. Each says what the value is at the point where it is used.

I am limiting this to renaming locals. The two signature checks repeat the same Split-and-Any expression, and a shared helper would be tempting, but that changes the shape of the method. I would rather do that as its own step, with its own review. The same goes for the lookup keys on `FakturaMarzaStale`, whose names are unclear. They belong to another class and are used throughout the file, so I leave them untouched. In `FillTotals` I rename the currency local. I keep the amount-in-words local as `text2` for now, since it is assigned and used right away and its purpose is plain from `amountInWordsCell`.

The renaming itself has a few traps. The new names must not collide with fields or designer controls. For example, `currency` must not shadow anything that `currencyLabel` depends on, and `notes` must not clash with anything used near `notesRichText`. I still need to check the class members for that. The lambda parameter `word` in the signature checks must stay distinct from the new names. In the items method the existing local `format`, used for quantities, sits next to the new `priceFormat`, and the two must stay bound to the right cells. Quantities keep `format` and price and value keep `priceFormat`. Every condition stays as it is, including the `> 0` test on the line-break index, the `Length > 0` test on the issue place and the `IsNullOrEmpty` checks.

Related report and document classes get the same kind of rename, so the project moves consistently. The receipt report's under-items text becomes `tekstPodPozycjami`. The invoice-line summing loops get `ilosc`, `cenaNetto`, `cenaBrutto`, `rabat` and `stawkaVat` instead of numbered `param` names. Those files use Polish names, which fits their surrounding code. This file's neighbouring identifiers are English, such as `leftSignatureNameLabel`, so English locals suit it better.

Since behaviour must not change, a test should render a margin invoice with fixed data and compare the result with what the code produces now. It should cover several cases:
- a signature name containing a recognised person's name, which swaps the caption, and an empty one, which keeps the designer caption
- a seller name with a line break in the middle, which is trimmed, and one starting with a line break, which is kept whole
- an empty issue place, which leaves only the date
- a missing bank account, which hides both bank labels
- the currency appearing in the currency label, the total caption and the amount in words.